Reading a message file can stop early or throw when the file contains bytes that do not decode as characters in the system's default encoding. Both the whole-file read and the read from a start offset should return every byte up to the end of the file, whatever the content.

Both read loops use br.PeekChar() != -1 as their end-of-data test, but the body only calls ReadBytes in 200-byte chunks. PeekChar runs the next bytes through the reader's encoding, which is Encoding.Default. It can then report -1 or throw on byte sequences that are not valid characters, such as raw 8-bit or binary parts, or a lead byte with no trailing byte in a multibyte code page. That cuts the message short or aborts the read. It also does decoding work that is never used. The loops only care about bytes, so I will test the underlying stream's Position against its Length. The stream is a BufferedStream over a file opened with File.OpenRead, so it is probably seekable and both properties should work. The second loop already relies on seeking with BaseStream.Seek.

Edge cases: an empty file should skip the loop entirely. A file whose length is an exact multiple of 200 should end cleanly, with no extra empty chunk. In the second loop, a startByte at or past the end should yield nothing. The readCount limit inside that loop stays as it is. Tests should use a file with bytes that are invalid in the default code page and check that every byte comes back. They should also cover lengths of exactly 200 and 201 bytes, and an offset read that ends at readCount.